In the publish flow, the boolean that holds the result of translating the document is named `hasErrorInTranslatingFile`. Yet a true value is what starts the upload, so the name says the opposite of what the flag means. Anyone reading or changing the publish path is likely to be misled. The variable should be named so that it plainly means the translation succeeded. Behaviour should stay exactly the same.

The publish handler starts a local flag as false. It then assigns it the awaited result of `AsyncTranslateDrawing()` for drawings or `AsyncTranslate()` for everything else. After the escape check, it builds an `SVxUploadingSession` only when that flag is true. So true means the translation produced the output file and the upload should go ahead. The name `hasErrorInTranslatingFile` reads as the reverse. Someone could easily "fix" the condition by negating it, which would break publishing. I'll rename it to `hasTranslatedFile` so the name matches how it is used. I'll leave the logic and the translate methods alone. Inverting the return values would touch more code for no gain. I still need to check what each translate method returns on failure, to be sure true really means success.

This is only a rename. The initial false, both assignment sites and the upload condition all change together. No other reference should remain. Related files need the same treatment: `uploaderError` becomes `ex`, `registryKey2` becomes `versionKey`, and `hasModelImageSheet` becomes `hasModelSpaceSheet` to match `IsModelSpaceSheet`. No new test is needed. Any existing test should still show that a successful translation leads to an upload and a failed one does not.